In ShipOrdersWindow, the local variable holding each instantiated ShipItem_PrefabData is named `obj` in both the progress list and the order-row setup loop. That name says nothing about what the object is, which makes these loops harder to read. It should be renamed to say that it is a UI row, with no change to behaviour, so the code is easier to follow and maintain.

Two loops in ShipOrdersWindow instantiate a prefab and grab its ShipItem_PrefabData component into a local called `obj`. In the first loop, that happens only for items whose currentValues entry is above zero, and the code calls Startup with a null callback and writes the formatted currency into its value text. In the second, it instantiates uiPrefab into container, then adds Startup's return value to `reset`, passing a callback that calls CalculateShipPrices with the captured `clone` index. The generic name hides that each of these is one displayed row, so I'll rename it to `row` in both places.

This is a pure rename of locals scoped to each loop body. It doesn't clash with `clone`, `reset` or the loop index, and nothing outside these blocks refers to them, so no other file needs touching. I'm keeping the closure-capture comment and the `clone` copy exactly as they are, since they guard the per-row callback index. No new test is needed. Existing behaviour, meaning row creation, displayed values and the price recalculation callback, should stay identical, and a quick compile plus opening the window is enough to confirm it.